Facade results report annual loss with the opposite sign to window and room results. In the facade extra result it comes out as proposed minus existing, while elsewhere it is existing minus proposed and positive when sunlight is lost. The facade tolerance band is also applied below the annual-loss target rather than above it. Facade annual loss should use the same sign as windows and rooms, and be classified into pass, tolerance and fail bands consistently with them.

Right now GetFacadeExtraResult returns the difference as pr - ex, and its comment says this follows the wpsh solar-hour convention. The window/room winter path computes AnnualLoss as annualEx - annualPr, with a comment that it is positive when sunlight is lost, plus a note that this is the opposite sign to GetFacadeExtraResult. Because the facade pass/fail code works with the negated value, its tolerance check uses extraResultValue2 <= annualTarget - passTolerance. The tolerance annual target in the criteria set-up is also annualLossTarget - PassTolerance. With loss treated as a positive number, a tolerance should loosen the limit upward, so target plus tolerance is the right bound.

I will flip the facade difference to ex - pr and rewrite its comment. I will then change both tolerance bounds to target + tolerance and drop the "opposite sign" note, since it would no longer be true. I choose to align the facade with the existing positive-loss convention because windows and rooms already use it, and changing them to match the facade would disturb more results. I still need to check the pass test that sits just before the tolerance branch: it probably compares extraResultValue2 against annualTarget, and with the new sign it may need to read as loss <= target. Any callers or legend values that relied on the old negative facade value also need a look.

Tests should pin three things. A facade that loses sunlight reports a positive difference. A loss just above the target but within tolerance lands at DEFAULT_TOLERANCE_INDEX. A loss beyond target plus tolerance lands at DEFAULT_FAIL_INDEX.